Every level scene builds the same opposition today: each ground target carries the one cannon, and nothing else varies by level. Levels should differ. Each level's ground targets should carry its own mix of cannon kinds, and the level should add its own scenery and pickups. That gives the levels real variety in what the player faces.

The level scene builder places its ground targets evenly around the world. Today each one gets Cannon(target, 16f, hits, 1.5f) and a TargetDisplay, whatever the level. After the light it adds nothing further. The per-level differences I want can sit in a table indexed by level. That table holds the cannon types the targets take in turn and a set of scenery flags. It can live in a separate part of the partial Scenes class, so this builder only needs two hooks. The first replaces the fixed Cannon call with a per-target call given level, index, target and hits. The second adds a per-level kit call once the scene, light included, is built, passing level and world.

The single-cannon case must still go through the existing Cannon helper with the same arguments, so level one looks as it did. The other kinds need their own art, armour, shot pool and explosion. The target index has to wrap over each level's cannon list. Tests should pin down which cannon fires from which target, the "Ground target destroyed, N left" count, and each scenery element turning up on the levels whose flags include it.